The compatibility classes in Zenrolia.Robotics.Versions alias System.String as a single letter, `j`. They use it for return types and constants, and they wrap every argument name and exception message in `j.Copy(...)`. This makes ordinary guard clauses hard to read and creates needless string copies. The code should use plain `string` and literal messages, and keep behaviour the same. Other files should also lose alias usings they no longer need.

Right now `getPathArm` returns `j`, which is the file-level alias for System.String. Each null check there and in `createControllerTemplate` builds its ArgumentNullException or ArgumentException from `j.Copy("...")`. The comment says this is done so the exception gets a distinct string with the same text. Nothing in these methods compares those strings by reference, and the exception text stays identical, so the copy adds allocation and obscurity for no visible gain. The alias itself is unclear to readers and hides the fact that the signature is simply `string`. I'm replacing `j` with `string`, passing literals directly, and deleting the misleading comment. The `version.compatibility != this` reference check and its explanatory comment stay as they are.

The same `using j = System.String;` line appears in several sibling version files. CompatibilityV5p1 also declares its `DIR_SYSCONFIG_IOS` constant as `j`. In each of those files, removing the alias means turning any use into `string`, or the build breaks. While I'm cleaning up, some Language files carry unused aliases like `sl = System.Linq` and `stf = System.Diagnostics`. One of them still imports System.Linq directly, so dropping the aliases should be harmless, though I should check that nothing refers to `sl.` or `stf.`. A test should pin down that passing null to `getPathArm` or `createControllerTemplate` throws ArgumentNullException with the same parameter names. A mismatched compatibility should still produce "It is not the same compatibility."